The accounts and updates hub tests do not exercise the real host. They serve the hubs from a test-only SignalR startup in the test's own app domain, and they swap the global hub activator for the duration of the test. The host's own BootStrapper container and Startup, which serve these hubs in production, are never started. I want the hubs reached through the host as it actually runs: in an app domain of its own, configured from its app settings. I also want end-to-end checks of AccountsHub login, settings and logout, and of UpdatesHub registration and update listing.

Today `WithHubs` takes a container built by `Compose`. It points a nested `HubStartup` at that container, registers a `SimpleInjectorHubActivator` on `GlobalHost.DependencyResolver`, and maps SignalR itself with `WebApp.Start<HubStartup>`. Afterwards it puts the previous activator back. This only proves that the packages' hubs work under a startup written for the test. It says nothing about whether 326's `Startup`, the real `uri` and `signalr_route` settings, and the `BootStrapper` container serve them. It also mutates process-wide SignalR state, which other host tests in the same run could trip over.

I want the host side to be the real thing. A `MarshalByRefObject`, `HubsHostSide`, will live in a fresh app domain. It joins the accounts and updates packages into `BootStrapper.Instance.Container` and calls `WebApp.Start<Startup>` on the configured uri. To share the registrations, I pull the body of `Compose` out into a static `Join(container, logger)`. The in-process tests and the host domain can then register the same packages, `SimulatedDummyDevices` and the `UpdatesManager` factory. The factory has to capture the `logger` parameter instead of the `_logger` field.

The domain needs its own config. I copy the test's configuration file if it exists, or start from an empty `configuration`. I drop its `appSettings` and write `uri`, `signalr_route` and `runtime_binary_path`, pointing the binary path under a per-test temp root. The port comes from binding a loopback `TcpListener` to port 0 and stopping it. Under Mono there is a catch: a new domain lists the test assembly's referenced assemblies that another domain has already loaded, the client's WPF ones included. SignalR's hub search then fails on their types in `HubLocator.Scan`, which surfaces as a 500 on negotiate. To avoid that, the domain shadow-copies into a cache folder under the same root, so the test assembly is a new image whose references the domain resolves itself. The domain is not unloaded, in keeping with how the other host tests treat theirs. `Stop` disposes the web app, and the temp root is deleted in `finally`.

Since the container now lives across a domain boundary, the test can no longer read it directly. `HubsHostSide` therefore exposes `ClientsListed`, which spin-waits up to 10000 ms for both `AccountsClient` and `UpdatesClient` lists to be non-empty, because `OnConnected` may finish after `Start` returns. It also exposes `SetSetting`, for seeding a setting through `IAccounts`, and `Log`. When something fails I want to see why. The connect step therefore turns a start fault into its base exception text and asserts on it with `host.Log()` appended. That log joins a `LockedLogger` with a `TextWriterTraceListener` capturing the web server and SignalR trace. Hub calls log from several threads, so the logger serializes access around a `ListLogger`, and it filters out the noisy "ClientList items" lines.

The callback signature becomes `(host, connect, accounts, updates)`, so each test registers its `On` handlers before calling `connect()`. Otherwise an early `OnLoginComplete` or `OnUpdatesAvailable` could be missed.

The tests should pin down two flows. For accounts: `Login` returns true and `OnLoginComplete` carries `Success`. A setting seeded into a fresh folder shows up once in `GetSettingList`. `DeleteFolder` returns 0 and empties the list. After `Logout` and its event, `IsLoggedInUser` is false. For updates: after login, `RegisterForUpdates` with the simulated mouse and `CheckForUpdates` lead to `OnUpdatesAvailable` with 1. `GetUpdates` yields only "Emily3" with a single module, "MouseFirmware" at "1.1.0", "2 KB". `GetAdditionalModules` yields only "ChromaConnect". `GetInstalledModules` returns null, since that path is not yet supported.